On the NewUser form, closing it no longer closes the Family and Print forms, and showing or hiding it no longer refreshes the form. The default company name is also inconsistent across the form, so its radio selection and highlighting come out wrong. Closing and visibility should behave again, and one company name should be used everywhere.

NewUser_Closed and NewUser_VisibleChanged have the right signatures, but they carry no Handles clause. Unless something else wires them up with AddHandler, which I still need to check, neither one ever runs. That means Family and Print stay open after NewUser closes. It also means the form never reloads the group name from the InfoCompany ini section or resets through khoitaodulieu when it is shown or hidden. Adding Handles Me.Closed and Handles Me.VisibleChanged is the smallest fix and matches how the rest of the designer-style code is attached. If an AddHandler already exists somewhere, the handler would fire twice, so I need to rule that out.

The default block sets txt_cty to "Doanh nghiệp Mẫu" and checks Radio_28. The comparisons elsewhere use other strings, so the highlight and the load logic fall to Radio_41. I am making "Xí nghiệp Sao Mai" the single value in the defaults, the highlight check and the record load. A test should open and close the form and confirm Family and Print close. It should toggle visibility and confirm the reset happens. It should also check that the default company name leaves Radio_28 checked and blue.